Several local variables in the POS code have names that say nothing or say the wrong thing. Examples are `temp` for the value held before a digit key is applied, `xnItemClass` for each child field of an item entry, `i` for a byte count, `statusChangeElem` inside inventory parsing, and a misspelled `OnCompleteEndCashint` raiser. This makes the keypad, XML parsing and receive code harder to read and review. I want names that describe what each variable holds, and the typo fixed. Behaviour must stay exactly the same: same caps, same restore formatting, same parsing results and the same event firing.

In the keypad handler, both the NORMAL and MANUAL_INPUT branches read tbChange.Text into a double called `temp` before changing the field. They remove the selected text and append the digit. If the result exceeds 10000000d, they write `temp.ToString()` back. So `temp` is really the value before the keystroke, and the comment explaining the restore even refers to it by that name. I'll call it `previousValue` in both branches and update the comment that says the restored value is written without N2 grouping. The logic has to stay untouched. The strict greater-than keeps 10000000 acceptable. In NORMAL mode mChange is still read from the text after the cap check.

In the item-loading loop, `xnItemClass` walks the children of an "ItemsClass" node: itemNum, itemName, itemAmount and itemImage. The name suggests it is the class node itself, when each iteration actually sees one field. `xnField` says that. All the checks, the InnerText reads, the `{0:N2}` formatting of double.Parse(...)/100d and the NextSibling advance stay as they are. The existing comments about non-numeric amounts throwing and the current culture being used still hold, so I leave them alone. Fixing those behaviours is a separate concern and not part of a rename.

The same kind of cleanup applies in the socket receive loop and the event XML parser. `i` holds the result of stream.Read and is also the length passed to ASCII.GetString, so `bytesRead` fits. analysisEventXml's parameter `inOperation` is the raw event XML string, so `inEventXml` fits. In the inventory branch, `statusChangeElem` is probably a leftover from the status-change handling. There it iterates Id, SeqNo, User, CashUnits and Cash children of an inventory notification, so `inventoryElem` fits, and `upDataFlag` becomes `isInventoryUpdated`. These renames run through a long block, so I need to replace every use consistently, including the later Cash branch. Each variable is local, so nothing outside that method depends on it.

The misspelled `OnCompleteEndCashint` is a protected virtual method. That means a subclass could override it or call it by name. Before renaming it to `OnCompleteEndCashin`, I should search the project for other references and overrides, since a stale override would stop compiling. I'm choosing to rename rather than add a correctly spelled alias, because an alias would leave two names for one hook. The public CompleteEndCashin event keeps its name, so subscribers are unaffected.

Since this is pure renaming, the compiler catches most mistakes. Existing behaviour tests are the real check. I'd want keypad tests pinning that 10000000 is accepted, that one more digit restores the prior value as unformatted text, and that a fully selected field is replaced. XML loading should still yield "12.50" for 1250 and still throw on non-numeric amounts. The end-cashin completion should still raise CompleteEndCashin exactly once.